The IO command and heartbeat worker threads can end up running twice after a quick Stop then Start. Each thread reads its cancellation token only after logging and, for the heartbeat, after reading its configuration. A restart in that gap leaves the old thread holding the new token, so it keeps toggling or polling beside the new thread. Each thread should stop when its own run is stopped.

Both worker loops read the token from a shared field: `_ioCommandTokenSource` and `_ioPingTokenSource`. The comments already say each token should belong to its own thread. But the command thread reads it only after a log call. The heartbeat thread reads it even later: after the `IoPingOutSetting` null check, the mode selection and the startup log. If Stop cancels the old source and Start swaps in a new one while a thread is still in that preamble, the old thread reads the new, uncancelled token. It then runs alongside its replacement, so two heartbeat threads drive the same output, or two command loops run.

I will read the token as the first statement in each thread body, before any logging or configuration reads, and leave the loops unchanged. The early `return` when `IoPingOutSetting` is null is unaffected. This narrows the window to the gap between the thread starting and its first line. Handing each thread its token when it is created would remove that gap too, but that depends on how the threads are started, which still needs a look. A test should Stop and immediately Start repeatedly and check that only one heartbeat and one command thread remain running, and that the old ones exit.